The public static property that reports which virtual machine the app is running under is called ProductName, but it returns a VirtualMachineKind rather than a product name. Anyone reading call sites, such as IsModernWindows, is misled into thinking a product string is being compared. Its backing cache field and doc comment repeat the wrong name. I want the property exposed as VirtualMachine, with its cache and comment named to match. Detection, caching and results must stay exactly as they are; this is purely about making the API say what it returns.

The getter probes the machine model once, through ProbeHolder008, and fills a nullable cache field. It normalises the model string with ProbeHolder022, then tests it against four entries from StringTable with DefaultHolder088. Each outcome, including the no-model branch and the catch block, assigns a VirtualMachineKind read from ResourceReader. The cached value comes back through ProbeHolder018. The logic is fine. The problem is only the name: ProductName on a member typed VirtualMachineKind, backed by cachedProductName, reads like a string product name. The doc comment and the IsModernWindows getter carry the same misleading word forward.

I am renaming the property to VirtualMachine and the field to cachedVirtualMachine, and changing the doc comment to name the new field. I considered keeping ProductName as an obsolete forwarder, but it would leave the misleading name callable, and the only in-file consumer I know of is IsModernWindows. Callers elsewhere in the project still need a look. Since this rename touches no other code file, I expect there are none, but I will search before settling on it. Changing the return type or the probing is out of scope. The ResourceReader offsets, the StringTable indices and the order of the checks all stay exactly as they are, because the existing comment notes that the order matters when the strings overlap.

Every assignment inside the getter has to switch to the new field: each branch of the if/else chain, the else branch for a missing model, and the catch. The ref arguments to ProbeHolder008.Invoke and ProbeHolder018.Invoke must also switch. If I miss one, the code won't compile, because the old field will be gone. If I miss the ref passed to ProbeHolder008, that would be no worse: it would fail to compile in the same way. IsModernWindows must call VirtualMachine. Its comparison against the threshold at offset 808 and its comment about numeric ordering are otherwise unchanged. Reflection or serialisation that looks up the property by its string name would break silently, so that also needs a check.

A test should show that VirtualMachine returns the same kind across repeated reads on a given machine, confirming the cache is shared under the new field. It should also show that IsModernWindows gives the same answer it gave before the rename. If a test double can force the model lookup to throw, it should also confirm that the catch path still produces a cached value instead of probing again.